Several local variable and method names across the game scripts say the wrong thing. Examples are a RectTransform held in a variable called `pos`, a misspelled `DebugClearPregs`, and kill/nick variables named backwards. The names should match what the values really are, so readers aren't misled. Behaviour must not change.

In the floating-text loop, each entry of `m_MovingTexts` is stored in a local called `pos`. The code then reads and writes its `anchoredPosition`. So `pos` is really the rect, and the actual position lives in `anchored`. Lines like `pos.anchoredPosition.y` read as if a position has a position. I'll rename the local to `rect`. The logic stays as it is: rise by `Time.deltaTime * 1000`, then when y exceeds 300, park the text at (-9000, -9000) and remove it from the list. The loop still walks backwards, so `RemoveAt(i)` stays safe while iterating.

The same cleanup covers the other files. `angle` becomes `largestAxis`, `winnerIndex` becomes `myRank`, and `padding` becomes `direction`. The UFO attack code swaps `myNick`/`herNick`, so the values passed to `Kill` and `OnKill` stay the same as before and the apologetic comment can go. The `DebugClearPregs` rename means the test that calls it has to be updated too. Since nothing should change in behaviour, the existing tests passing is the main check.